The parameter binding for the tissue test sample insert/update stores the Deleted and Obsolete flags through throwaway local variables (num, num2), which makes the code noisy and harder to read. Assign the 0/1 long values directly, without changing what gets written.

Right now the method fills cmd1's parameters in sequence. For Deleted and Obsolete it declares long locals named num and num2, sets each to 1 or 0 from the bool, then assigns them to Parameters[4] and Parameters[5]. The comment above says booleans go in as 0 or 1 to match the INTEGER columns used by the deleted and obsolete filters. The locals add nothing except two opaque names crammed onto lines with other statements.

I'll assign the conditional straight to each parameter. I'm writing it as 1L : 0L, not 1 : 0, so the boxed value is still a long. A plain int literal would change the boxed type, and depending on how the provider compares or converts it, the filters might behave differently. Keeping long means the stored values stay exactly the same. The other parameters and the ExecuteNonQuery call stay as they are. A test should write a row with each combination of Deleted and Obsolete, then check that the columns hold 0 or 1 and that the deleted and obsolete filters still pick the row up correctly.